The top-bar drawing in `Level2D` is hard to read and easy to break. Windows, GUI skin styles and textures are picked by bare numeric indices, some of them in hex (0x17, 0x30–0x33). Pixel offsets from the right edge are also written in hex with redundant float casts. Nobody can tell at a glance which style, texture or window slot is meant, and reordering a table would silently break it.

The header should refer to these by name, the way the rest of the project is moving. The screen must look and behave exactly as it does now.

`Level2D` does two things. In `Start` it grabs the login window as `Win.g_res.vetWin[0]`. In `OnGUI` it paints the header: three full-width boxes, then a branch on the protection status and the visible window. That branch draws "salir", "login" and "Creación de login", or the Editar login and Opciones image buttons. The logo is drawn last, then the current window. Every lookup into `customStyles` and `vetTex`, and the one into `vetWin` in `Start`, uses a raw integer. The button rectangles use expressions like `(float)(Screen.width - 0xcb)`. The logic is fine; the problem is that the numbers carry no meaning.

The project already has named enumerations for these tables. `WinEnum` is indexed into `vetWin` at the bottom of `OnGUI`, and other windows use `CustomStyle` members such as `IcoContainer`. So I index through those instead of inventing new constants here.

Each name has to land on the same slot as before. I read the names off the current usage:
- Slot 0 of `vetWin` is the login window, so `WinEnum.Login`.
- Style 2 is the medium borderless box and 5 the dark one: `BoxMedioRectSemBorda` and `BoxEscuroRectSemBorda`.
- Style 3 is the light borderless button and 4 the transparent one: `BtClaroRectSemBorda` and `BtTransp`.
- Style 0x17 is the plain image-button style, `BtGenerico`.
- Textures 0x30/0x31 and 50/0x33 are the off/on pairs for Editar and Opciones: `TexEnum.BtEditarOff`/`On` and `BtOpcoesOff`/`On`.
- Texture 4 is the logo, `TexEnum.Logo`.

I still need to check each member's underlying value in the enum declarations before relying on it. One wrong ordinal would show the wrong sprite or style, and nothing would flag it.

For the ternaries that choose between an on and an off style or texture, I cast the whole conditional to `int`. The two branches are the same enum type, so the cast goes once around the result rather than on each arm.

The offsets become plain decimals:
- 0x48 is 72, 0x14f is 335, 0xd4 is 212, 0x93 is 147 and 0x4d is 77.
- 0xcb is 203, 0xd8 is 216, 0x66 is 102 and 0x56 is 86.

The `(float)` casts can go. `Screen.width - n` is an int and converts implicitly to float in the `Rect` constructor, and so do the logo texture's `width` and `height`. The one expression that already uses `96f` stays as it is. All the small integers convert exactly, so positions do not move.

The same sweep is under way elsewhere. The circuit save/load helpers swap `vetWin[9]` for `WinEnum.StatusUsuario` and `vetWin[0]` for `WinEnum.Login`. So this file fits a project-wide pattern rather than standing alone.

I leave the comments about the slot-0 cast and the logo's −2 y offset in place; they still describe the behaviour.

There is no logic change, so a check should show output identical to today's:
- Each named index resolves to the same integer as the literal it replaces. That could be asserted directly against the enums.
- The header renders the same buttons at the same pixel positions in each state: protection failed, login visible, another pre-login window, and logged in with status OK or not.
- The on/off textures and styles still flip when Editar login or Opciones becomes the visible window.